The triangle smoothing handlers in the DrawViewWinForms partial class still refer to entity-type and smoothing-mode names that no longer match the current enums. The TipoEntidad members now use singular Spanish names such as Triangulo, and TriangleSmoothingMode uses Angle for angular smoothing. Until these handlers match, the project does not compile. Changing a triangle group's smoothing angle or mode, with undo and 3D refresh, must work again as before. Nothing the user sees should change: same commands, same "Trabajando..." busy text, same refresh of the group's node and 3D view.

These handlers change a triangle group's smoothing settings. One sets the smoothing angle, one sets the mode with a translated command name, and an older one sets the mode with the literal name "Cambiar modo de suavizado". Each one fetches the groups with `_proyecto.GetGroups(TipoEntidad.Triangle)` and builds a `GroupPropertyChangeCommand`. It runs that command through `_proyecto.CommandManager` so the change can be undone, then calls `RefreshNodeProperties`. The mode handlers decide whether to show a busy state by comparing the new mode against `TriangleSmoothingMode.Suavizado_Angular`, and one of them also compares against `Suavizado_Angular_ThreshDivs`. The older handler also looks up the tree node with `FindTreeNode` and restores its text from `GetNodeInfoText` in a Finally block.

The problem is naming. In the other partial files of this class, every entity-type reference now uses the singular Spanish members: `TipoEntidad.Triangulo`, `Punto`, `Superficie`, `Sondeo`, `Imagen`, `Capa`, `Nota`, `Linea`. Given those edits, `TipoEntidad.Triangle` probably no longer exists. The two `Suavizado_Angular` members have probably also been replaced, by `TriangleSmoothingMode.Angle`. This file is one of the places still using the old spellings, so the project won't build until it matches.

The fix is to change names only. I'll replace every `TipoEntidad.Triangle` with `TipoEntidad.Triangulo`: in `GetGroups`, `RefreshNodeProperties`, `FindTreeNode` and `GetNodeInfoText`. I'll point the angular-mode checks at `TriangleSmoothingMode.Angle`. The alternative would be adding alias members to the enums so old call sites keep compiling. I'd rather not do that: the rest of the class has already moved to the new names, and two spellings for the same value would make later searches and `Select Case` blocks harder to trust. Control flow, the undo path and the command names stay exactly as they are.

There is one thing I need to settle carefully. The translated mode handler's comment says "the two angular modes" get the busy state and the yield. If `Suavizado_Angular_ThreshDivs` has a direct successor in the new enum, the second comparison should name that member. If I write `Angle` in both places, the expression repeats itself and any threshold/divisions mode loses its busy indicator. Before settling the line, I'll check what `TriangleSmoothingMode` now defines, and update the comment if there is really only one angular mode left. The older handler checks a single mode, so it maps straight to `Angle`.

Outside this file, I should grep the whole solution for any remaining `TipoEntidad.Triangle`, `Suavizado_Angular` and the other old plural or English names. That includes XAML bindings or converters that refer to enum values by string, and any code that saves or loads these values by name. That last case matters: project files written with the old names might fail to load. I also notice that the ellipsoid helpers in another partial now compare against `TipoEntidad.Triangulo`. That still needs a look, because it could make ellipsoid operations match triangle nodes.

For tests, I want each handler to pin down its effect on a triangle group. Setting the angle or mode should change the value in `_proyecto.Triangulos.Groups(groupIndex)`. Exactly one command should be pushed, and undoing it should restore the previous value. Setting the mode to its current value should push nothing, and an out-of-range group index should return early. For the older handler, the node's `InfoText` should end up equal to `GetNodeInfoText` for that group after the refresh, including when the 3D refresh throws. I'd also add a test that the busy state appears for each angular mode the enum defines and not for the other modes.